The Mono console host for SnapManager still leaves the BC service out. It is commented out "once it builds", so nothing listens for its config, replication and management endpoints behind the shared service port. The host should start the BC service alongside SME, the queue and FSR, each reached through the router that owns the port. The host's startup and shutdown are also locked inside the console entry point. Other code, such as end-to-end tests, needs to bring the whole host up, use it, and take it down the same way the console does.

Today `Main` does everything in one body. It creates the `NetTcpRouter` and adds three routes: SME at `InternalPortBase`+1, the queue at +2 and FSR at +3. It starts the router on the port read from the registry. It gives `SMEService` an explicit `ListenUri` and wraps the queue and FSR services in `RoutedQueueService` and `RoutedFSRService` adapters. It starts them in order, counting failures, waits for Ctrl+C or end of input, then stops the started ones in reverse order and stops the router. The BC service appears only as a comment, and the class itself is internal and static with nothing callable from outside.

The BC service has three endpoints: config, replication and mgmt. Under Mono the services cannot share one port, so each of the three needs its own route and its own internal port. I give them +4, +5 and +6, with paths built from `SMBCService.BasePath`. The service needs a listen URI per endpoint, which I set as `ConfigListenUri`, `ReplicationListenUri` and `MgmtListenUri` before `OnStart`. I still need to check that `SMBCService` exposes `BasePath` and those three properties. The queue service now has its own public `ListenUri` field and applies it with `ListenUriMode.Explicit`, so I set that field directly instead of going through `RoutedQueueService`. FSR keeps its adapter. Whether `RoutedQueueService` has other users, or can go, still needs a look. The many `"net.tcp://localhost:" + port + path` concatenations become a small `Local(offset, path)` helper, so each route and its listen URI read the same way. I also update the doc comment on `InternalPortBase` to cover +4..+6.

To make the host usable from outside, I make `Program` public. I split out a `Start(out NetTcpRouter router)` that builds the router and plug-ins, starts them, and returns the ones that started. I also split out a `Stop(started, router)` that runs the existing reverse-order shutdown and then stops the router. The alternative, a test copying the route table and service setup, would drift from the real host the first time a port or path changed. A separate host object would be more machinery than the two-call pattern needs. `Main` shrinks to `Start`, the wait, and `Stop`. It reads the port value again only for its banner line.

The failure counter disappears with the split, because failures are only reported on the error output and left out of the returned list. `Main` now derives its exit code by comparing `started.Count` with 4, the number of services in the list. That holds only while the list has exactly four entries, so adding or removing a plug-in means updating the number. `Stop` reverses the caller's list in place. That is harmless here, but a caller that reuses the list afterwards sees it reversed.

Startup ordering still matters. The router must be listening before the plug-ins so their internal ports sit behind an already-owned public port. The FractSpaceData\Journal directory must exist before anything writes to it. Both stay at the top of `Start`. A service that throws in `OnStart` is logged and skipped, so the router can still hold routes to ports nobody listens on. A client of that service then fails at connect rather than the whole host refusing to start.

A test should call `Start`. It should check that all four services come back started, and that a client reaching each of the six paths through the registry port gets an answer, including the three BC endpoints. It should then call `Stop` and confirm the services stop and the public port is released, so a second `Start` in the same process works.